The demo program opens a window and lets the user move the camera, but the frame it draws is empty. The OpenGL particle fountain is never exercised anywhere a person can actually see it. The demo should show a live fountain: particles that spray up, fall under gravity, and bounce off a floor below the emitter. The animation should keep running on its own so the particle system can be checked by eye.

Right now `Main` creates the render system and hooks `view.Paint` to call `BeginRender` and `EndRender` with nothing drawn in between. Resize resets the render system, and the mouse handling moves the camera. Nothing drives time forward either, so even a particle system would only change when Paint happens to fire. To show the fountain, I construct the OpenGL `ParticleSystemFountain` with a collision callback and an origin, and render it between Begin and End. I add a WinForms `Timer` that calls `fountain.Update` with its interval in seconds and then invalidates the view. A fixed step of `Interval / 1000` is good enough for a demo. Measuring real elapsed time would be more accurate but isn't needed here.

For the collision I set the floor at -3 and place the emitter on it. The callback clamps a particle back to the floor and flips its vertical velocity at half strength, but only when the particle is below the floor and still moving down. That check keeps the particle from bouncing over and over while it sits just under the plane. Setting the whole `Position` and `Velocity` works because the fountain tests indicate that changes the callback makes stick, and that gravity continues from the velocity the callback leaves. I need a `using` for the Particles namespace to reach `Particle`. I spell the fountain type out in full because its name probably clashes with the render-system abstractions.